The level count is hard-coded as 10 in the levels screen and in the game-services and UI manager code. This makes it error-prone to change how many levels or cars the game has. Every place that needs the level count should use a single shared definition, and the car loop should use the car count.

In UILevels, the list is initialized with 10 items, and both the build loop and updateUI iterate 0..9 when they create or fetch UILevel items. The cup-explosion pass also loops `car` from 0 to 9 when it checks LevelCupsToExplode.contains(level_index, car). That last loop counts cars, not levels, so it only works because the two counts currently happen to be equal. Elsewhere, PluginGameServices sizes bMeAlreadyGotForLevel and mScoresInfo with the same literal, and UIManager uses it for its bounds checks. If the counts ever diverge, some arrays and loops will silently disagree.

I'll use Defines.nLevels for the level-related sites and Defines.nCars for the car loop. I'm not using list.getCount-style lookups because the list size itself comes from this value. The comment claiming "ten track items" is now stale and should probably be reworded. Profile.mItemLevel still needs at least nLevels entries, and that is worth checking. A test should confirm the list item count equals Defines.nLevels, and that every car index below nCars is considered for explosion.